In the processor's per-window callback, the tree returned by `GetDocumentTree` is held in a variable whose name reads as a fragment of something rather than as the whole document tree of the current window or frame. That makes the root-versus-attach logic harder to follow. Rename it for clarity, with no change in behaviour.

The delegate gets an `IWebDriver` and a `windowPath`, builds a `ScriptEngine`, and calls `GetDocumentTree()`. The first tree it builds becomes `documentTree`. Some later trees get their `ParentNode` set to a `parentNode`, and are added to that node's `ChildNodes`, so the links in both directions agree. The local is called `partTree`, which hides the fact that it is the full tree for one window or frame, the same thing the comment calls a "frame tree". Naming it `windowTree` ties it to the callback's `windowPath` parameter and makes the "first window becomes the root" comment read directly.

This is a rename of a local only. All its uses sit inside this delegate: the assignment to `documentTree`, the `ParentNode` assignment and the `ChildNodes.Add` call. They all change together, and nothing outside the method is affected. Behaviour is identical, so no new test is needed. Existing tests of tree assembly should still pass.